Two things in the wave spawner are wrong. First, each harmless (UAC) and attacking (AEC) wave picker rolls a random pattern number, but the roll's upper bound stops one short. The highest-numbered pattern in every wave therefore never spawns, and the weighting the doc comments describe is off. Every listed pattern should be able to come up.

Second, the player's kill count is static, so it carries over when a new round starts. A fresh game can begin with kills from the last round and gun upgrades already earned. Each level should start counting kills from zero.

Every UACWave and AECWave method works the same way. It loops on Random.Range(1, N) until the pick differs from the stored seed, saves the pick as the new seed, and switches on it. Unity's integer Random.Range excludes its upper bound, and the doc comments already say so: "Range(1, 12) yields 1 to 11". The cases the comments describe do not fit those ranges. UACWave3's comment lists left-side fans as cases 9–12 and again as 13–16, yet Range(1, 16) stops at 15. Case 16 can never run, so the doubled weighting the comment promises is not quite real. The same off-by-one probably holds in every picker: each switch likely ends one case above what its range can reach. I still need to check each switch's last case against its bound before I touch it.

The fix is to raise each upper bound by one. UACWave1 goes from 8 to 9, UACWave2 from 12 to 13, UACWave3 from 16 to 17, and UACWave4 through UACWave10 from 20 to 21. On the attacking side, AECWave1 and AECWave2 go to 10, AECWave3, AECWave4 and AECWave8 to 16, AECWave5 and AECWave9 to 18, AECWave6 to 20, AECWave7 to 22 and AECWave10 to 9. I'll update the "yields 1 to N" wording in each doc comment so it keeps matching.

I could instead drop or renumber the unreachable last cases. That would lose patterns that were clearly meant to play, and it would break the repeated-case weighting the comments spell out, so I won't. Pulling the counts into named constants is also possible. It would touch every method for little gain, though, and the rest of the file keeps these literals inline, so I'll stay with that style.

The reroll loop still ends with the wider ranges. Each has at least eight values, so a pick that differs from the seed always exists. The loop depends on UAC_rndValue equalling UAC_rndSeed on entry, and widening the range does not change that.

The kill count is JS_Player.enemyCount, a static field, so it lives through scene reloads. The player's gun upgrades key off it. Once a threshold is passed, those checks are becoming "at least" comparisons guarded by gunType. A round that starts with a leftover count of, say, 120 would hand out the top gun at once. The level-start block here already resets the other per-round counters: endGame, B17count, UECcount, AECcount and the win flag in PlayerPrefs. Resetting enemyCount to 0 in the same place keeps all per-round state together, so it starts at zero no matter how the level is entered. The game tests currently zero it themselves in their setup, and that line should go so the tests rely on the game doing it. One thing to check is ordering: if JS_Player read enemyCount before this block runs in the same frame, it could act on a stale value. Its upgrade checks run per frame, so this is probably harmless, but I'll confirm.

A test should set enemyCount to a large value, such as a won round's total, and then load the level. It should assert that no upgrade happens until the player's own kills cross each threshold. For the pickers, a test could call each wave method many times and assert that the highest case is reached and that nothing outside the switch ever comes up. At minimum, each Random.Range bound should equal the switch's last case plus one.